When dust or similar fading sprites are set to send a message on completion, they fade out but the message never reaches its target. The object should still stop being hittable once it has fully faded, deliver its message, and only then disappear.

When the sprite's alpha reaches zero, the Update path calls CheckAndActivateNextIxon, destroys the game object, and then starts the OnCompletion coroutine. Destroying the object stops its coroutines, so whatever OnCompletion does before its SendMessage never completes. The target is never told. Objects without sendMessageOnCompletion are fine and should keep being destroyed straight away.

I considered sending the message synchronously, but OnCompletion exists to delay it, so I'll keep the coroutine and move the Destroy into it, after SendMessage and ResetValues. ResetValues probably restores alpha in some modes, so I'll destroy the object only if alpha is still at or below zero afterwards. While it waits, the invisible object must not keep taking laser hits, so I'll remove its BoxCollider2D at once. Whether Update can start the coroutine again on later frames still needs a look. The test should check that a completing dust survives briefly, pings its target exactly once, is destroyed afterwards, and still lets the container clear and the next icon activate.